The tray icon's menu commands for showing artwork, showing lyrics, downloading tags and opening preferences do not do what their labels say. Each of them behaves like the tray icon's double-click instead. There is also no lyrics tab in the main window at all.

The menu should work as labelled:
- Show artwork opens the window on the artworks tab.
- Show lyrics opens a lyrics tab with the playing track and its lyrics, found in the background.
- Download tags fetches missing lyrics in the background.
- Preferences opens the preferences tab.

As things stand, most of the tray menu is useless.

In this view model, the properties behind the tray menu commands each lazily build their own RelayCommand into a backing field, such as _showArtworkCommand or _showLyricsCommand. They then return _notifyIconMouseDoubleClickCommand instead of that field. So every one of them hands the binding the double-click command, and the commands just created are never used. The handlers they point to, OnShowArtworkCommand, OnShowLyricsCommand, OnDownloadTagsCommand and OnShowPreferencesCommand, also have no bodies in this class. The fix is for each getter to return its own field, and to write the four handlers.

For artwork and preferences, the handler calls CP.ShowMainWindow and then SetActiveWorkspace with the matching view model type. Lyrics needs a workspace that does not exist yet. I am adding a LyricsViewModel to Workspaces in the constructor, between artworks and preferences. Tabs are made in OnWorkspacesChanged in the order items are added, so that position sets the tab order. The add has to come before the existing tab-selection step, since that step needs the tab to exist.

The lyrics handler shows the window, selects the tab, and then asks the single LyricsViewModel in Workspaces to load the playing track's lyrics. I look it up with OfType().First() instead of keeping a separate field, so there is one source of truth. That view model takes care of the case with no playing track, shows a searching message, and fetches lyrics on a BackgroundWorker so the UI stays responsive. Download tags does not open the window at all. It hands off to the lyrics control panel's DownloadMissingLyrics, which is meant to run in the background, though I still need to look at how it reports progress.

Tests should check:
- Each command property returns a distinct command that is not the double-click one.
- Each show command selects the right workspace type.
- Showing lyrics with nothing playing leaves the no-playing-track text and no artist or name.